The Exact Target channel plugin's data extension and import setup code is hard to read. Nearly every use of the channel's subscriber key, and of the template's and action's names, is wrapped in an explicit cast to a base type or interface. The code wants these members reached directly on the objects as they are already typed, with no extra casts. Nothing should behave differently: the same field names, sendable fields, descriptions and generated subscriber-key values must come out. The goal is code that is easier to read and change.

Today this file reaches the subscriber key through `((ChannelDataflowBase)channel).SubscriberKey` in many places: the sendable-field choice, the subscriber-key column, the duplicate-field filter, the sendable subscriber attribute, the preview-parameter mapping and the fallback row value. The sendable subscriber attribute goes further and casts the key to `ISerializor` before reading `Name`. The data extension description casts `template` to `SerializorBase` to get its name. The import definition description does the same with `action`. The casts make long conditions, such as the filter that stops the email and subscriber-key columns being defined twice, much harder to follow than the logic needs.

These casts look redundant. The channel's static type probably already exposes `SubscriberKey`, and the template and action types expose `Name`, so I can use the members directly. The other files in this plugin get the same treatment: `instance.ConnectionStrings`, `action.ActivityName`, `channel.ID`, and `channel.SubscriberKey != null` without the object cast. Doing this one file the same way keeps the plugin consistent.

The one real risk is member hiding. If the channel's declared type, or the template or action type, declares its own `SubscriberKey` or `Name` with `new` and does not override, then the cast picks the base member and the direct access picks a different one. Before I drop each cast I need to check that the declared types resolve to the same member. For properties that are only inherited or overridden, the result is identical. The same goes for `channel.SubscriberKey.Name` against the `ISerializor` cast. If the key type implements `Name` explicitly for that interface, the direct call would not compile or would bind elsewhere, so that needs a look. Overload resolution for `ReformatAttributeName` also has to stay the same. The argument's static type stays the key's declared type, so I expect the same overload to be chosen.

I leave the guard in the attribute-name iterator alone. It still uses `((ChannelDataflowBase)channel)?.SubscriberKey != null`, so a null channel skips the yield, and the body then calls `ReformatAttributeName(channel.SubscriberKey)`. That body only runs after the guard passes, so a non-null channel is guaranteed there. Everywhere else, the code dereferenced the cast channel without a null check both before and after, so null handling does not change. `channel.SubscriberKey.Name` sits in the else branch of the `SubscriberKey == null` check, so it is only reached with a key present.

Nothing else has to change if the members resolve as expected. This is not a behavior change: the Exact Target objects are built with the same `Name`, `CustomerKey`, `Description` and field properties. The seven-character value built from `BitConverter.ToInt64` on a new Guid for unmapped subscriber keys also stays as is.

Tests should pin down the output in both modes. Without a subscriber key, `SendableDataExtensionField` is the email field and the sendable subscriber attribute uses the default name. With a key, a text field named by `ReformatAttributeName` is added and becomes sendable. The attribute then takes the key's `Name`, and a preview parameter matching the key fills that column once. When no parameter matches, a generated value is added. The data extension description should still format the template name through `EmailTemplateWithFormat`. The import description should still read "Activity: {0}  Offer:{1}/{2}" with the action's activity, offer and name. The results should be compared before and after the edit.